On the startup settings form of the device manager, the browse buttons for the start project and the external application misbehave when nothing has been chosen yet. With an empty stored path, the file dialog should still open, and it should start at the device root ("\"). The dialog's OK button also accepts an empty file name once the dialog is in a subfolder. It should refuse with "Please enter a valid Filename!" so that no empty or folder-only path ends up as the start project or application.

Both browse handlers set openFileDialog.InitialDirectory to System.IO.Path.GetDirectoryName of the stored path (m_strStartProject or m_strExternalApplication). For an empty string that call probably throws, or at best hands the dialog something meaningless. So on a fresh device the browse buttons probably fail before the dialog appears. I'll check for null or empty first and pass null in that case, which should let the dialog fall back to the root. The FileName line can stay as it is.

The second problem is in buttonOK_Click of the open-file dialog. It validates FileName after trimming leading backslashes. FileName probably includes the current directory, so with an empty name in \Flash\Solnolia the trimmed text is still non-empty and OK goes through. Validating CurrentFileName, guarded against null and trimmed, checks what the user actually typed. I won't strip backslashes there, because the name alone shouldn't carry a leading separator. What the rest of the dialog does with CurrentFileName after validation still needs a look.

The test resets the device, saves the form once, then reopens it with the start-application box checked. It presses both browse buttons, the second one after selecting the external application option. For each dialog it records lblPath, expecting "\" both times. It then moves into \Flash\Solnolia, clears the name, presses OK and then Cancel. Each OK should produce exactly one message box with "Please enter a valid Filename!", and edStartProject must stay empty afterwards.